Sound effects ignore the volume, pitch and pan passed to Play: the parameterised Play just fires the cue by name, and the no-argument Play passes 1.0 as pitch, which raises it instead of leaving it unchanged. The requested volume is also not scaled by the sound's default volume. Freeing a sound, or a load that fails the instance limit, never gives its instances back. Eventually loads fail for no real reason.

Right now Play(volume, pitch, pan) takes the non-music path straight to Sound.soundBank.PlayCue(soundName), so the arguments are dropped. There is already a Play overload that takes a cue and sets the Volume and Pitch variables and the pan before playing, so I route through it with getCue() instead of duplicating that logic. Pitch runs -1.0 to 1.0 with 0.0 meaning unchanged, so the default Play must pass 0.0, not 1.0, and I fix the doc comment to say so. Volume gets multiplied by volumeDefault so a per-sound default still applies. A test should play at 0.5 and read Volume back from the newest active cue; that only reads 0.5 if volumeDefault is 1.0 for that sound, which I should check.

For the instance budget, the sound has to remember how many instances it took, so I store maxInstances in a new instances field. Free then subtracts it from soundInstanceCount, but only for non-music sounds (song == null), since music is counted once for all. When Load goes over kiMaxSoundInstances I roll the count back before throwing, keeping the original total for the message. Separately, the playing-sound Update treats any looping sound as never finished; a stopped loop should report finished, so it also needs to check playing. A test that loads and frees the same effect many times should never hit the limit.